Move generation allocates new arrays on every call to generate moves into a target square. This adds garbage-collection pressure in the search's hottest path for no benefit. The hash-key update for dropping a piece and for undoing a drop branches on the piece type, but both branches compute exactly the same thing. A command-parsing routine also performs a string split whose result appears to be discarded. I want these paths simplified and made allocation-free. Move generation, hashing and command handling must behave exactly as before.

Today `Gen_Move_To` starts by building a jagged `uint[][]` of five attack tables on every call. It picks `ehi_atk`/`eni_atk` or `hi_atk`/`ni_atk` depending on `v_side`, with `zo_atk`, `ki_atk` and `ra_atk` shared. It then indexes `atk[k][pos]` inside the loop over the five piece kinds starting at `piece`. That means one heap allocation, the outer array, on every call. This routine runs for every target during search, so the cost adds up. The table order matches the piece order: k 0 is the 鸡, 1 zo, 2 ki, 3 ra and 4 ni. Only k 0 and k 4 depend on side.

I choose the table per iteration with a conditional on k and keep a plain `uint[]` reference. A static cached pair of jagged arrays would also work, but the attack tables are instance fields, so a cache would need its own lifetime handling. The conditional is cheap and keeps the mapping readable right where it is used. I have to keep the order exactly: 0 is hi or ehi, 1 zo, 2 ki, 3 ra, 4 ni or eni. The inner lookup becomes `atk[pos] & target`. Promotion handling via `far_row` and `opp_occ` stays untouched.

In the make-move and unmake-move code, the drop case (`ipos == Data.PUT_PIECE`) tests `((int)p_type-5)<0`. In one branch it copies `p_type` into an int `num` and indexes `hand_rand[0,num,...]`. The other branch indexes `hand_rand[0,p_type,...]` with the same hand-count argument. Both produce the same index, so the branch is dead weight. I collapse each site to the single XOR. Order still matters: in the make path the hash is XORed before `w_hand` is decremented. In the unmake path it happens after `w_hand` is incremented. Both read the same hand count, so the key must round-trip exactly, and that ordering has to stay as it is.

In the command parser, `cmd_datatmp` is overwritten with the text before the ':' through a `Split`. After that the code derives `datatmp` from `strcmd`, which already holds the original string, and parses `ipiece` from it. Nothing in the nearby code seems to read `cmd_datatmp` again. I still need to check the rest of that function before I drop the split, because a later read would change meaning.

For tests, I want a move-generation comparison on a set of positions for both sides. It should check that the generated move lists, including promotions, are identical before and after the change. A make/unmake round-trip over drops of every hand piece type should confirm that `HASH_KEY` and `w_hand` return to their starting values. A parse test of a "pos:piece" style command should confirm that `unGet_Piece` still receives the same arguments.